When a web socket client starts the close handshake, the server only drops the socket from its list and never sends the close frame back. The client's close call then hangs without completing. Clients need a normal close to finish promptly with the normal-closure status.

Right now the Closed handler only removes the socket from _webSockets and logs the event. Nothing answers the client's close frame. Dispose on the server socket is what sends the close frame back, and today only the server's own Dispose calls it, for every socket still in the list. So a client calling CloseAsync waits for a reply that never arrives. I'll have the Closed handler dispose the socket itself. To avoid disposing twice when shutdown races with a client close, the handler acts only if Remove returns true. The server's Dispose will also clear the list after it takes its snapshot, so whichever side takes a socket is the one that ends it.

Disposal can throw on an aborted socket, because the handshake fails when the receive was cancelled or the client went away. I'll move the existing try/catch with the debug log into a shared helper that both paths call. The test opens a socket and closes it from the client. It asserts that CloseAsync finishes within 5000 ms and that CloseStatus is NormalClosure, then checks that the existing send-and-receive flow still works on a new connection.